When a count is signed and consists of only its sign bit, the generated stage chain probably never drives the final output wire: the sign and bias stages write to intermediate wires that nothing later connects to `_out`. The generated output must stay correctly connected.

In the signed case (`cnt.sd`), the sign stage computes `qq` from `cnt.width - 1`, so the sign bit is counted inside `cnt.width`. The checks that decide whether a stage is the last one, and so may write `_out` directly, ignore this. The sign stage tests `cnt.width == 0`, which in the signed case probably never holds. The bias stage also tests `cnt.width == 0`, so a signed count with one bit sends its result to a `_b` intermediate. Because no variable count bits remain after the sign bit, probably no later stage moves that value onto `_out`.

I want to measure the remaining variable bits the same way in both places. The sign stage is final when `cnt.width == 1` and `cnt.bias == 0`. The bias stage is final when the width equals 1 if signed and 0 if not. The unsigned path stays as it is. I still need to check whether the stages after these already assume the sign bit is counted in `width`. Tests should generate a one-bit signed count with and without a bias, plus the unsigned zero-width case, and confirm that `_out` is driven exactly once.